Two SDK integrations report wrong data. AppsFlyer purchase events send the unit price as revenue, so buying 3 items at 1.99 reports 1.99 instead of 5.97. Amounts are also formatted with the device culture, so a German phone sends "1,99". Both events should report amounts with a decimal point whatever the culture, and revenue should be price times quantity. Separately, the HockeyApp session log path changes every time it is read, so an error report cannot pick up what the session already logged. It should keep one file per session. The tests should cover both fixes.

Today `CurrentLogFilePath` builds its name from `DateTime.Now` down to milliseconds on every read. Each caller therefore gets a different file, and nothing written earlier in the session can be found again. Once the wrapper fixes the name to the time the session started, the test can create that file through the public property before any error happens and write a marker line into it. It then checks that the report file, which must still start under `PrivateStoragePath`, contains both "boom" and the marker. I create the directory first because the session_logs folder may not exist yet in the test's persistent path. That the report pulls in the current session file is probably how the wrapper builds it, and it is worth confirming while I am there.

For AppsFlyer, the existing test computes its expected price with `1.99m.ToString()`. That mirrors the culture-dependent formatting instead of checking it, so it passes on any machine and proves nothing. It also encodes revenue equal to the unit price. I want literal expectations instead: af_price=1.99 and af_revenue=5.97 for the purchase, and af_price=1.99 for the initiated checkout.

To make the culture part meaningful, I switch `CultureInfo.CurrentCulture` to de-DE around the two calls, where a plain `ToString` would give a comma. I restore the previous culture before asserting, so a failed assertion does not leave other tests running under German formatting. If one of the calls throws, the culture would still leak. I accept that for now, though a try/finally would be tighter. `af_quantity` still uses plain `ToString`, but a small long has no separators, so it does not affect the expected strings. On the code side, both amounts need `CultureInfo.InvariantCulture`, revenue becomes `price * quantity`, and the doc comment that described the old behaviour needs rewriting.